At scene start the traffic signal flips once more than it should, so after a short moment it shows green instead of red. Over the 40-second window it also swaps more often than the configured waits allow. The signal should start red and stay red through its first full wait. It should then swap at the rate its timing implies. The test should check both.

Today the test waits 0.07 seconds and then asserts that SignalGreen is active and SignalRed is not. It then counts swaps over 40 one-second steps and accepts anywhere from 2 to 8. The green-at-start result probably comes from an extra flip. The first OnEnable requests a flip by setting Switch, and Start then sets up its own wait with NewWaitTime and SetSwitch. The early request lets the signal change right away rather than after a full wait. In SignalSwitcher's Start I clear Switch before NewWaitTime, so Start's wait is the only one, and I leave OnEnable alone. Any later OnEnable behavior still needs a look.

With that fixed, the test should show red at start: SignalRed active and SignalGreen not. Waits run from minWait 10 to maxWait 20. Over 40 seconds that means roughly 2 to 4 swaps, so I tighten the upper bound from 8 to 4. A test that allowed 8 would hide double flips. The lower bound of 2 stays.